The report buttons for the professional-education reports, P047 among them, still import and instantiate types from the Galmelio-prefixed namespaces. The shared libraries these buttons build against are moving to Inovar-prefixed namespaces, so the report buttons must follow or the project will not compile against them. Report behaviour, texts and tooltips should stay exactly as they are now.

Today P047 imports GalmelioMais.Core.Shared, GalmelioServices.EnsinoBasico and GalmelioServices.CrystalReportsExtensions. Its ImpressoesService, CursoService and TurmaService fields, and the EscolaService it creates in the constructor to resolve ButtonText through DevolveNomeRelatorioComCertificado, all come from GalmelioProfissionalDAL.DAL. The need is a namespace rename across the shared libraries: GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, and GalmelioProfissionalDAL becomes InovarProfissionalDAL. Sibling buttons such as P099, P100 and P102 need the same treatment. This is a purely mechanical rename.

I could add an Imports InovarProfissionalDAL.DAL and shorten the fully qualified `New ...DAL.XService()` calls. The other buttons keep full qualification, though, so I only swap the prefix and keep the code consistent and easy to review. Everything stays as it is: the "P047" button name, the "Registo de Sumários" tooltip, the _send flag, and the SetActionToPrintClick wiring. The rest of the file still needs a look for any further Galmelio-qualified reference, for example an explicit NivelEnsino or DownloadContentType. A project-wide search for "Galmelio" should come back empty afterwards. The real check is that the solution builds and that P047 still shows the same button text and prints the same summary record.